In the colour-selection menu, a player who joins while the other player already holds the default starting colour gets that colour too. When the newcomer then changes colour, the other player's colour is freed and can be taken by anyone. Each player's colour should stay theirs until they change it.

On setup, JogadorSelecao sets _indiceCor to 2, takes cores[2] as _corSel and marks it usada without checking whether it is already used. If the other player holds that slot, both now point at one entry. Later, the colour-change routine loops past used slots to find nvIndice, then clears usada on cores[_indiceCor]. That clears the flag on the colour the other player still holds. I want setup to leave a colour that is already used alone, with _corSel set to null so this player holds nothing. The change routine should then release only _corSel, and only when it is not null. I prefer that over forcing setup to hunt for a free slot, because the change routine already has the skipping logic.

A null _corSel is a new state. Other uses of _corSel, such as confirming a selection or drawing the colour, need a look, and so does whether the routine sets _corSel to the new colour after a change. The test should move player 1 off the default colour, bring in player 2, advance player 2's colour, and pin the exact names and colours, so a step over player 1's colour shows up.